The view model that wraps a supplier order line quote detail exposes nothing beyond its constructors, so views cannot bind to the quote's discount percent, ex-works days, notes or unit price. Those fields need to be readable and editable through the view model, with change notification, so that editing a quote line in the UI updates the underlying entity and refreshes bindings. The behaviour should match the other entity-wrapping view models in the framework.

Right now the wrapper around SupplierOrderLineQuoteDetail has its constructors region and nothing else. Any view that needs a quote line's DiscountPercent, ExWorkDays, Notes or UnitPrice has to reach through Entity, which gives no property-changed notification from the wrapper and skips whatever bookkeeping the base class hangs off RaisePropertyChanged, probably including dirty marking.

I'm following the pattern used for the other detail wrappers, such as the payroll, overtime and cash-received ones and the purchasing part cost history one. Each field gets a property whose getter returns the entity value or the type's default when Entity is null. Its setter writes only when Entity is non-null and the value differs by Equals, then raises a change notification through the expression overload. A generic reflective or dynamic pass-through would be shorter, but it would break the convention and lose compile-time binding names. The types must mirror the entity: decimal? for DiscountPercent and UnitPrice, int? for ExWorkDays, string for Notes.

Edge cases: with a null Entity the setter does nothing and raises nothing. Setting the same value, including null onto null, raises no notification because Equals on boxed nullables compares the values. Tests should check that a changed value reaches the entity and raises exactly one PropertyChanged with the right name. They should also check that an equal value raises none, and that a null Entity returns defaults without throwing. It's worth checking that the entity really has these members with these nullabilities.